In the forgot-password flow, the response handler names its popup variable `successPopup`, but that same popup also shows the "Failure" message when the account doesn't exist. The name misleads anyone reading or changing the handler. Please rename it so it matches its use for both outcomes. On-screen behaviour, titles, messages and buttons must stay exactly the same.

Inside the HTTP callback in ForgotPasswordView, one InformationPopup comes from PrefabHandler's singleton getter on PopupLayer.Instance.Layer2. That object is then used in both branches. In the success branch it gets a "Login" button and a callback that hides the popup and calls LoginController.Instance.ShowLoginView. In the else branch the title becomes "Failure" and the message says the id doesn't exist. After both branches, SetMessage and showPopup run on it. Calling it `successPopup` suggests it belongs only to the success path, and that invites someone to move or duplicate it wrongly later.

The fix is just a rename to `resultPopup`, applied everywhere the variable appears, including inside the SetCallback closure. I considered splitting it into two separately fetched popups, but it is a singleton prefab anyway and the shared SetMessage/showPopup tail is cleaner with one reference. Since the variable is local, nothing outside this lambda changes. No test is needed beyond a compile. A manual check should confirm both the success and "doesn't exist" popups still appear with the same text and buttons.